When some addresses never finish a ping, the index passed to the result callback no longer matches the address list. The caller can end up picking the wrong server. The reported index should always point at the fastest responding address in the original list.

Right now each address adds its average time to resultAdd only when successCount > 0. An address with no finished ping adds nothing, so every later entry shifts down by one. The search loop then returns i as resultIndex, and that i is a position in resultAdd, not in the address list. So once any earlier address fails, the index is wrong. The fix is to keep one entry per address, so positions stay aligned. I add -1 for an address with no finished ping, which is the same sentinel already used for "nothing answered." Then the search skips ms == -1, so a failed address is never picked as the fastest. If I didn't skip it, -1 would beat every real time.

Edge cases: if every address fails, the loop picks nothing and resultIndex stays 0 with resultMs -1, as before. A real average of 0 ms still counts, because only -1 is skipped. A test should fail the first address and answer from the second, and check that the callback gets index 1. It should also check that an all-fail run still gives 0 and -1.